The cylinder-bounds routine in the 3D viewer sets cx to zero up front alongside cy, although the comment says cx comes from the bounds like cz, r and h. Only cy should be fixed at zero, so the code matches its documented meaning.

The routine begins with cx = cy = 0 and then scans cyls, widening z0/z1 and x0/x1 (x0 and x1 include each cylinder's radius). The comment above says cy is always 0 because every axis lies in the XZ plane. It also says cx, cz, r and h come out meaningless for an empty list, which implies cx is derived from the X bounds. If that is true, zeroing cx first is a dead store. It also suggests, wrongly, that cx is pinned like cy. I still need to confirm that cx is actually assigned from x0 and x1 further down on every path. If it is an out parameter, the compiler also requires that.

I keep cy = 0 on its own rather than moving it below the loop. Its constant value is the documented invariant, and keeping it at the top keeps it beside the comment. An empty list still gives meaningless values, as the comment states, and nothing here changes that. A test should check that cylinders offset along X give cx at the midpoint of x0 and x1, while cy stays 0.